Looking up a column value by name only works when the caller passes the name in exactly the stored casing. Callers using a different case, such as upper-case or mixed-case names, get nothing back. Lookups through the indexer and GetValueStr should find the column whatever casing the caller uses.

Today both the indexer and GetValueStr search columnDataList with a Find whose predicate compares _bdc.Name to cName using Equals, so the match is exact and case-sensitive. When no entry matches, cv is null and the caller gets no value. Since the stored names are probably kept in lower case, I lower-case the incoming cName in both predicates so any casing from the caller maps onto that form. An ordinal ignore-case comparison would also work. I prefer lower-casing because it keeps the comparison aligned with how names are stored, and that storage rule has to hold everywhere.

Edge cases: a null cName would now throw inside the predicate, and ToLower is culture-sensitive, so names with letters like the Turkish I could behave oddly. I still need to check that every place that adds to columnDataList really stores lower-case names; otherwise this breaks lookups that work today. A test should add a column and read it back through both the indexer and GetValueStr using upper-case and mixed-case names.